The tests form, and several other files, no longer compile against the current core library. Some files import RemoteProtocol with a plain namespace using directive, but RemoteProtocol is probably a class whose nested members are meant to be used directly. The timing settings in the tests form also build ChangeAbleValue and Approval with argument lists and parameter names that no longer match. I want the project to build again. Every timing setting must still appear for the same procedures as before, and the polarity-change delay must still appear only for procedures that allow polarity changes.

The tests form registers one ChangeAbleValue per timing setting, from GW_Testzeit_rsl through GW_Testzeit_kabel, plus the polarity delay GW_Testzeit_umpolung. Each value is built with a group name, a key, a display label and an Approval, and then a trailing null as a fifth argument. The Approval lists the Timings name and the procedures it applies to. The polarity delay is the odd one out. It passes no procedure list and uses named arguments, Procedures: null and CustomFunction: (p) => p.AllowPolarityChanges, so it shows only where polarity changes are allowed. Its value is capped with IntegerMask(65535, 0).

The build breaks in three places. First, the file has "using RENRIDOR.Core.Application.Remote.RemoteProtocol;". That form only works if RemoteProtocol is a namespace, and it is probably a type with nested members that callers use unqualified. Second, the ChangeAbleValue constructor probably no longer has a fifth parameter, so the trailing null has nothing to bind to. Third, the Approval parameters are probably now called procedures and expression, lowercase, so the named arguments Procedures and CustomFunction no longer resolve.

For the import, I'll switch to "using static", which brings the nested members into scope without changing any call sites. Qualifying every use with RemoteProtocol would also work, but it touches far more lines for no gain. The same import fix is needed in the other files that import RemoteProtocol, and the Registry and Telveren.Globals imports get the same treatment. Some unused or broken imports are dropped or commented out. A few call sites move from Key to Ident and from gettext() to Translator._, and all of that has to land together for the build to go through.

In the timing block, I'll drop the trailing null from every ChangeAbleValue call. The procedure lists stay exactly as they are; for example, IABL keeps both IAblProcedure and IPEProcedure, and RISO keeps its five variants. For the polarity delay, I'll pass null explicitly for Approval's second and third parameters and then use procedures: null and expression: for the lambda. Naming only the last two keeps the call readable and makes it obvious that the lambda is the filter. The positional nulls must stay in the right slots, because positional arguments bind by position even when named ones follow.

The edge case I care about is those explicit nulls. Before, the named-argument call left the second and third parameters at their defaults. Now they receive null outright. That only behaves the same if the defaults were null or the constructor treats null like the default, so I still need to check the Approval signature. The other positional calls already pass null in those two slots, which suggests null is the normal "not used" value. I also need to confirm that a null procedure list together with an expression still means "decide by the expression alone", not "applies to nothing".

A test should build the change-able value list and check that each timing key is approved for exactly the procedures it lists. It should also check that GW_Testzeit_umpolung is approved for a procedure with AllowPolarityChanges set and rejected for one without it. Finally, it should check that the polarity delay still carries an integer mask that caps the value at 65535. Beyond that, a clean build of the whole solution is the real check for the import changes.